The menu and tournament scripts carry explicit casts that do nothing: float casts on values that are already float, and enum casts on expressions that already have the enum type. They make the arithmetic harder to read. Remove the noise while keeping the computed positions, font scaling and team-name lookups exactly as they are.

In ManagerMenu, `0.30f + 0.40f * pos` is already float because of its float literals. `Screen.height - Input.mousePosition.y` is also float, since the mouse position's y is a float. Wrapping either in `(float)` adds nothing, so both casts can go. In ManagerTournament, adding an int to `eLocalizedStrings.L_TEAM_UNITED_STATES` already yields an `eLocalizedStrings`. Likewise, `BUTTON_BG_MAIN+15` in ManagerMenu_xtr is still an `ItemId`, so it can be compared with `i.buttonId` directly, without int casts on both sides.

The font ratio is the case to be careful with. `Screen.width` is an int, so `Screen.width / RefDimX` stays a float division only if `RefDimX` is a float. It probably is, but I need to check its declaration before dropping both casts. If it is an int, the ratio truncates and font sizes collapse at most screen widths. A test should pin `ratio` and the resulting `menuItem.fontSize` at a width other than the reference width, and check that dragged items still get a fractional `virtualPosition.y`.